The business-logic classes that handle zone icons and overrides use cryptic abbreviated parameter names, such as `wpl` for a WeekProfileLogic and `zl` for a ZoneLogic. Readers have to look up the type to work out what these arguments are. Spell the parameters out in full so the methods read clearly. Callers must see no change in behaviour or in the public API.

In this file, `getZoneStatusIcon` and the private helper `getLockedWeekProgramIcon` both take a `WeekProfileLogic` named `wpl`. They use it only to call `GetCurrentActiveStatusForZone(zone)` and switch on the result to pick a `ZoneIcon`. The public method also passes it through to the helper when `zone.AllowOverride` is false. The override logic file has the same habit: `wpl` in `getLocalOverrideModeGivenWeekProfileForZone` and `toggleLocalOverride`, and `zl` in `getNumberOfActiveLocalOverrides` and `removeAllActiveLocalOverrides`. I'm renaming all of these to `weekProfileLogic` and `zoneLogic` together so the two classes stay consistent.

Renaming a parameter in C# changes neither the method signature's type nor the call sites that pass arguments positionally. Callers that use named arguments like `wpl:` would break, though, so I still need to search for any of those. Otherwise this is purely local. I update every use inside each method body, including the pass-through to `getLocalOverrideModeGivenWeekProfileForZone` inside `toggleLocalOverride`. I also make sure no local or field named `weekProfileLogic` or `zoneLogic` already exists in these methods, where the new name would shadow it or collide with it. No new tests are needed. The existing tests for icon selection and override toggling should pass unchanged, and a successful build confirms nothing else referenced the old names.